The motion path options for a selected animation show the wrong thing. The HslAnimationProperty item numbers do not match the ones the effect options button reads from the selection's property set (28672, 28673, 28676, 28679). The HslMotionPathEffect values for line, arc and turn are small invented numbers, not the preset ids the path list actors send. Picking another direction of a line path, for example, does not lead to the right entry or image list. The definitions should match what the frame and the actors actually use.

Right now HslAnimationProperty puts MainType, Option, ParaSet and DirectionIsExit at 0x7001 through 0x7004. HslFrame.GetSelectShapeAnimationProperty reports the preset number at 28672, which is 0x7000, and the preset class at 28679, which is 0x7007. So anyone reading the set through the enum gets the wrong slots. I'm renumbering the enum to match: Option at 0x7000, DirectionIsExit at 0x7001, ParaSet at 0x7004, MainType at 0x7007. MainType now means the preset class, where 3 is a motion path, not the preset number, and its doc comment has to say that. I'm keeping the enum names so callers don't have to change, and only fixing the numbers and descriptions.

HslMotionPathEffect has line, arc and turn at 1, 2 and 3. The path utility treated those as preset numbers, subtracted one and clamped the result to a five-entry list. AnimationOptionPathListActor really works with families of four directions: 123/138/133/140, 124/134/129/141 and 122/125/139/127. I'm setting the family heads, 123, 124 and 122, as the enum values. Circle and custom stay at 4 and 5. I can't confirm those numbers from what I have here, so they probably need a separate look.

Along with this, HslAnimationUtil.GetPathTypeSelectIndex and GetPathTypeImageString need a lookup table. For each list (the three path families plus the shapes list) it gives the data source and the preset ids in list order. An id that is in no list should return -1 and null instead of being clamped. The data-source test should call the image lookup with real ids such as 123 and 18. A test should pick the line path, switch it to 138, and then check four things: the timeline has one animation with PresetID 138; the selection's MainType is the Path class and DirectionIsExit is 0; ParaSet is present; and the option resolves to index 1 in "IDD_AnimationOptionPath".